The employee evaluation field class, DataLohnAuswertungFelderMitarbeiterBase, is written across several source files, but each file declares it as a complete, ordinary class. The build therefore does not see one type. Its private backing fields are also scattered among those files, so it is hard to see in one place which fields exist and what each starts at. The class should become a single type whose parts live in the existing files, with its backing fields kept together. Every public property, attribute, default and serialized shape should stay exactly as it is today.

Right now every file that contributes to DataLohnAuswertungFelderMitarbeiterBase declares it as `public class ... : BindableBase`. One file groups the Mandant, Vms and Ms master data. One holds the Beschaeftigung and working-time fields. One holds the calculated Calc values. Each file also declares its own private fields, and the properties read them directly and write them through SetProperty or SetPropertyEx. Because none of the declarations is partial, they collide instead of merging. I want to keep the split by topic, since it keeps the regions readable and each file close to its attributes. So I mark every declaration partial, with the same accessibility and the same BindableBase base in each. Merging everything into one large file would also fix the collision, but it would throw away that grouping.

I am also pulling the backing fields out of the property files into one place, probably a separate partial part. The doc comments already describe the defaults across groups: ints at 0, strings at null rather than the "" in DefaultValue, MsHeadcount at 0 despite its declared 1, and DateTime at MinValue. Those facts read better beside the fields they describe. Each field has to keep its exact name and type, such as _msHeadcount, _vmsZahlungsart and _calcAnstellungsartMitarbeiter, or the ref arguments will not resolve. Nothing may gain an initializer, or the documented defaults would change. Once the fields leave, the privoRo.Sonstige and Telerik.Windows.Data usings are probably no longer needed. I will drop them and let the compiler confirm that. The comments left above the vacated spots still need a look so they do not end up describing nothing.

A test should check that a new instance still has those defaults. It should also check that reflecting over properties with DataLohnAuswertungAttributeAuswertung returns the same set as before, with CalcAnstellungsartMitarbeiter and CalcBeschaeftigungsstatusMitarbeiter still unattributed. Finally, it should check that JSON serialization gives the same output and that setters still raise change notifications.